Some of the PingMaker code uses local variables that exist only to be passed along or returned on the next line. One example is the crosshair screen point used when opening the radial menu and when building the aim ray. These locals make the code noisier without making it clearer. Tidy them up so the code reads more directly, and keep behavior exactly as it is now.

When the hold starts, the input handler stores GetCrosshairScreenPoint() in a Vector2 and passes it to RadialMenu.Instance?.Open. GetAimRay stores the same call in a Vector3 named screenCenter, then passes that to cam.ScreenPointToRay. Neither local is used anywhere else. I'll pass the call result straight through in both places. The Vector3 local is the one detail worth checking. If GetCrosshairScreenPoint returns a Vector2, passing it directly probably works through the implicit Vector2-to-Vector3 conversion, which gives the same z of zero. I want to confirm that against the signature before relying on it.

I'm doing the same kind of cleanup elsewhere. That covers the marker font assignment, the out variable for the local canvas point, the settings button lambda and the player color map write. None of these should change behavior. There's no new logic to test. Compiling and a quick in-game check that the radial menu still opens and pings still land on the crosshair target is enough.